When the Insights API is offline and its post queue has gone into connectivity-check retries, retries resume at the default priority rather than the one the send began with. Events sent while offline should still all reach the collector once it comes up.

Today, when `SendPostQueueYield_Impl` reaches a retry count of 0, it yields `ResumeRetriesIfInternetConnectivityCheckSucceeds(onComplete)`. If the check succeeds, that restarts `SendPostQueueYield_Impl(1, p.onComplete)` with the default priority and options, as its comment says. The pooled `OnCheckInternetConnection` parameter carries only `api` and `onComplete`, so the priority the send began with is lost at this step. A direct `Post` made while the queue is stuck probably goes through a different priority, and I expect the mismatch is why such an event is missed.

I'll add a `priority` field to `OnCheckInternetConnection`, set it when the parameter is obtained, and pass it to the resumed call. Capturing it in a closure would be simpler, but the callback is built on pooled parameters, probably to avoid allocating, so I'll keep to that. Every obtain overwrites the field, so a recycled instance can't leak an old priority. Options still go back to the defaults, and the comment will say so.

For the test, I'll add a `Post(Event("C"))` to the offline test right after the queue send starts. The late collector should then receive 3 events, and `bytesCount` should still end at 0.